When several leaves are selected, the command's validation says yes as soon as the first leaf passes the lock-status check. Leaves later in the selection are never checked. So a selection that includes a leaf under a locked folder can still be accepted. Validation should reject that selection. It should succeed only when every leaf clears the checks and at least one passes the lock validation.

Right now the validation loops over LeafIds. Inside the loop, some checks return false straight away. After those, the loop calls SubmissionStatusBusiness.ValidateLockStatus, and if that returns true the method returns true at once. The comment there says there is no need to go further if the section is already locked. That early exit is the bug. If the first leaf passes, the rest of the selection skips the checks that would have returned false, so a later leaf under a locked folder never stops the command.

I'll drop the early return and set a flag, anyLeafValid, whenever a leaf passes ValidateLockStatus. The loop then keeps going, so any later leaf can still hit a return-false branch. At the end the method returns the flag. If no leaf resolves to a node, or none passes, the result is still false, as before. I'm keeping the early return false for the failing checks, because one bad leaf is enough to decide the answer.

Tests should cover three cases:
- The first leaf passes and a later leaf triggers one of the return-false branches: this must now return false.
- All leaves are fine: this must return true.
- No leaf passes the lock validation: this must return false.